The naming in the price-change company-details cache is confusing. The shared dictionary is called CachedDs, and the value fetched for each symbol is called stockHRecord, even though it holds company details rather than stock history. The quarter-price cache is being tidied up in the same way. I want the two caching classes to use the same clear names, with no change in behaviour, so they are easier to read and compare.

Right now this class keeps one private static ConcurrentDictionary, so every instance and every view's service reads from the same cache. A timer callback goes through ExchangeSymbol.Symbols one at a time. For each symbol it calls RetrieveCompanyDetailsTableRecords and stores the result with AddOrUpdate. GetCachedItem uses TryGetValue, so a key that is not in the cache gives back the default, which is probably null. None of that logic needs to change. The trouble is only the names. "Ds" tells a reader nothing, and stockHRecord looks like it was copied from some other stock cache. The quarter-price cache is moving to CachedItems, and it is adopting _stockPricePrUpdateTimer as its timer name, which is the name this class already uses. So I rename the dictionary here to CachedItems as well, keep the timer as it is, and rename the loop variable to detailsRecord so it matches what RetrieveCompanyDetailsTableRecords returns.

The dictionary is private, so every reference to it sits inside this class. That means the rename touches only the declaration, the AddOrUpdate call in the refresh loop and the TryGetValue lookup. GetCachedItem already names its out variable cacheItem, which matches the quarter cache, so it needs no change. This is purely a rename, so a clean build is the main check. A test should still confirm that after a refresh GetCachedItem returns the stored record for a symbol, and that it returns null for an unknown key.